When I close a modified NORVOLIN tab and choose Yes to save, the tab sometimes closes even though the file was not saved, and my edits are lost. If saving fails, the tab should stay open with its edits.

In the close handler, when the user answers Yes, I call HandleNORVOLINData.SaveNORVOLINFile and return, keeping the tab open, only when it returns false. The new save test asserts that a successful save returns false and clears Changed. So the boolean means "a file was left unsaved", and the current check is inverted. A good save keeps the tab open, and a failed save closes it and drops the edits. I flip the condition so a true result returns early, and I rewrite the comment to state what the return value means.

I am not changing SaveNORVOLINFile itself. Its other callers probably already read the result this way. I will still check every call site for the same misreading. I also update the tab-switch comment: Channels now feeds the Sensors grouping behind the sensor ComboBox, not a channel ComboBox. The tests pin down that a successful save returns false, and that reloading the file gives back the saved offsets.